In the rain-drop setup of WindowRainMgr, the local variable names mislead. The prefab loaded from "Prefab/WindowRain1" is a template that is cloned and then destroyed, yet it is stored in variables called `material` and `mat`. The clones are called `df`. Anyone reading it could take it for a Material asset. The variables should be renamed to say what they hold, with no change in behaviour.

This method loads "Prefab/WindowRain1" through Mgr.CreateObject and gets its RainDrop component. It sets ParentMgr to this, parents the object under our transform, and zeroes its local position and rotation. It then instantiates that component ListMax times, parenting and zeroing each copy and adding it to mRainDropList. Finally it destroys the loaded object and resets CreateWaitTime. The comments already say the object is only a template. The names `material` and `mat` suggest a Unity Material, though, and `df` tells the reader nothing. That mismatch is the whole problem.

I'll rename the GameObject to `template_obj`, the RainDrop to `template`, and each clone to `drop`. The code is otherwise unchanged. The statements, their order, the ParentMgr assignment before cloning, and the Destroy on the GameObject stay exactly as they are, so behaviour cannot shift. All of these are locals, so nothing else in the file or project needs updating. The only catch is that `template` must not clash with any member of ClassBase or the class itself, which still needs a quick look. No new test is needed. Any existing check that mRainDropList ends up with ListMax drops under this transform should still pass.